On the manual repricing document, a user can open a document via Find and the list of matches. If they then start another search and cancel that list of matches, the form should return to the document they had before, shown in OK mode. It must not be left in find mode or drop into a fresh, empty document. Otherwise the user loses their place and could start a new document by accident.

The scenario runs like this. Two repricing documents exist in "@WELRILIO_BPREC". The user opens the repricing form through CALLAZA_KB_PrecMan, activates Find (menu 1281) and clicks button "1". The list-of-matches form "9999" appears, and a double-click on DocNum 2 loads that document into CALLAZA_FDPREC. The user then activates Find again and clicks "1", and this time presses Cancel ("2") on the list. What the add-on's repricing form handler does at that point needs a look. Probably it sees the form leave find mode without a loaded record and treats that as a new document, or leaves the form in a mode the user did not expect.

I want to test this through the host and not only reason about the handler. The form's mode and the shown DocNum after the cancel are what the user sees. An assertion on those two things also covers whatever restoring logic I choose, whether that is remembering the last shown DocEntry or re-browsing to it. The document shown before the search should be kept, not the first or last record.

The test should pin down two facts after the cancel: f.Mode is fm_OK_MODE, and CALLAZA_EDN still reads "2". Picking document 2 and not 1 makes sure the form does not simply fall back to the first record. The second search cancels the list, not the first one, so the test covers the case where a document really was shown before. A cancel with nothing shown beforehand may need its own thought.